The information list on this parameter type always comes back empty. Messages added after construction never reach it, so anything reading it misses parse and validation notes. It should always reflect the information gathered so far, and the sibling parameter types have the same fault.

Right now the constructor builds `InformationList` as a copy of `_informations` while that list is still empty, and the property is get-only. Every later `AddInformation` call appends to `_informations`, so callers reading `InformationList` see a frozen, empty list forever. The existing comment even admits this. The cause is a snapshot taken too early, not a missing add.

I could expose `_informations` directly as `IReadOnlyList`, but then callers could cast it back and mutate it, and a live view can change under anyone enumerating it. Instead I make the property a getter that returns a fresh `List<Information>` copy on each read. It is always current and cannot alias internal state. Each read allocates, which is fine for an occasionally-read list. The other parameter classes with the same snapshot pattern get the identical fix. A test should add information after construction and assert `InformationList` contains it, and should check that an earlier-read copy does not change afterwards.